The test checking that a DataServiceQuery turns its criteria into an OData request builds its negated null check with VB's `Not` keyword on a criteria operator. That probably does not bind to a criteria negation. The test should construct the negation reliably and still expect the same filter text.

The test ADataServiceQueryGetsTheCriteriaAsItsODataRequest combines a contains function, an Age comparison and `Not New UnaryOperator(UnaryOperatorType.IsNull, Prop("Born"))` with `And`. In VB, `Not` on a user type probably resolves through a different operator overload than C#'s `!`. Whatever the criteria type defines may not match it. The result is either a compile failure or an operator other than a logical Not. Either way the test does not pin the translation of `not (Born eq null)` that its expected URL claims.

I will keep the test's intent and build the negation explicitly as `New UnaryOperator(UnaryOperatorType.Not, ...)` around the IsNull operator. That avoids any reliance on language operator mapping. The `And` joins and the other operands stay as they are. The expected string, including `not (Born eq null)` and the orderby/skip/top parts, must stay the same. The test should then show that a real Not unary operator is rendered with parentheses around its operand.